The escort buff box reads the car-god price from the more-num table in four places: the cost label, the confirm text, the gold check and the gold deduction. Each read casts PurchaseType.CARGOD to int first, even though the daily purchase counter beside it is indexed by the enum directly. These casts add noise and make the lookups harder to read. The same kind of redundant cast appears across the client. The wanted outcome is lookups without the needless casts, with the price shown, checked and charged still coming from the same entry.

Today every price lookup in EscortBuffBox looks like CommonData.Instance.MoreNumTable.Data[(int)PurchaseType.CARGOD][count + 1]. The count is useCount in the label and UseBuffCount in the confirm box and the purchase path. Right beside these, dailyPurchaseCount is indexed with PurchaseType.CARGOD and no cast. This is part of a wider cleanup of redundant casts. In the other files the pattern is the same, for example integer division that already truncates and float ratios where one float operand is enough.

The one thing I have to check is the type MoreNumTable.Data accepts. A C# enum does not convert to int implicitly. If Data is still an array or a Dictionary<int, …>, dropping the cast will not compile. It can only work if the table is keyed or indexed by PurchaseType, probably in the same way as dailyPurchaseCount. I also need to confirm that any such indexer maps CARGOD to the same row the int cast used to pick, so the price does not shift. The inner index stays count + 1 in all four places, so the offset does not change.

The repeated lookup suggests pulling it into a small helper that returns the car-god price for a count. That would make the four sites share one expression, but it goes beyond removing casts, so I am leaving the structure as it is and only touching the outer index. The comments already explain that the confirm check uses the UseBuffCount captured at click time, and that the deduction reads the price before the counter increments. Those orderings stay the same. A test should pin down that with useCount 0 the label shows the entry at index 1, and that the price shown in the confirm text equals the one compared against GoldCoin and the one deducted. It should also confirm that the counter goes up by exactly one after a purchase.